The variable type names in code generation do not match the controller's data type names. VariableTypes uses .NET-style members such as Bool, Short, Int, Unsigned16BitIt, Float, TimeOfDay and Bytes, but the generator passes variableType.ToString() to VariableHelper and uses those strings as keys in the type-code table. As a result, the names callers pass and the names the lookups expect drift apart. I want the variable types to use the IEC names (BOOL, SINT … LWORD, REAL, LREAL, STRING, WSTRING, TIME, DATE, TIME_OF_DAY, DATE_AND_TIME). Then a type's name is the same everywhere, and default-value checks and type codes resolve correctly.

Right now the code generator switches over VariableTypes to turn a stored string into a typed value. Each case calls VariableHelper.ConvertStringValueToVariableType with a hard-coded type string such as "BOOL", "SBYTE", "INT", "Float" or "TIME". The 64-bit types and the string types keep the raw string. The enum members, though, are named Bool, SByte, Byte, Unsigned8BitInt, Short, UShort, Unsigned16BitIt, Int and so on. Next to this, the default-value check builds its lookup key from variableType.ToString(), and the hex-code table in CodeGeneratorHelper is keyed by ToString() of members like Bit, Sint, Dword and TimeOfDay. So ToString() yields "TimeOfDay" or "Time", while VariableHelper and the controller speak "TIME_OF_DAY" and "TIME". The mismatch is in the names themselves, not in any one lookup.

I could add a translation table from the old names to the controller names. That would be one more mapping to keep in sync, and every ToString() call site would need to remember to use it. It is cleaner to rename the members so that ToString() already returns the controller name: BOOL, SINT, USINT, BYTE, INT, UINT, WORD, DINT, UDINT, DWORD, LINT, ULINT, LWORD, REAL, LREAL, STRING, WSTRING, TIME, DATE, TIME_OF_DAY, DATE_AND_TIME. The upper-case, underscored style goes against normal C# naming. I accept that, because the names are domain identifiers that must round-trip as text.

In this file, the job is to map each old member onto its IEC counterpart by meaning, not by spelling. Short becomes INT and Int becomes DINT. Unsigned8BitInt, Unsigned16BitIt and Unsigned32BitInt become BYTE, WORD and DWORD. UShort and UInt become UINT and UDINT. Float and Double become REAL and LREAL. Bytes becomes WSTRING and still keeps the raw string. I leave the conversion target strings passed to ConvertStringValueToVariableType as they are, and the default branch too. "SBYTE", "Float" and "DOUBLE" already resolve through VariableHelper's case-insensitive alias table.

The default-value check needs the same renaming. TIME still compares through ConvertVariableValueToString. DATE and DATE_AND_TIME still return false. TIME_OF_DAY still compares through ConvertToString, and everything else falls to the generic comparison. The difference is that variableType.ToString() now produces "TIME" and "TIME_OF_DAY", the names GetDefaultInitialValue probably keys on, instead of "Time" and "TimeOfDay".

Other code has to move with this. CodeGeneratorHelper's VariableTypeHexValueMapper is re-keyed by the new members, and its doc comment now gives BYTE and INT as the example of a shared code. Every other switch or comparison over VariableTypes across the solution needs a look. So do any places where the enum is serialized by name, for example through Newtonsoft into saved projects or JSON blocks. Renaming members changes the serialized text, and stored data with old names probably needs a migration or tolerant parsing. WVariableMax and DVariableMax keep their names and still need to sit sensibly alongside the new members.

A test should pin down that every primitive VariableTypes member's ToString() is a key in VariableTypeHexValueMapper. It should check the value conversion for each case, especially TIME, DATE, TIME_OF_DAY and DATE_AND_TIME, which go through VariableHelper. For the default-value check, it should confirm that a default TIME and TIME_OF_DAY value reports as default, that DATE and DATE_AND_TIME always report false, and that an ordinary numeric type such as DINT compares against GetDefaultInitialValue("DINT").